The interop layer for the imaging COM library exposes only the raw `IIO…` interfaces and the `…Class` coclasses. It has none of the plain-named interfaces, such as `IOImage`, that callers expect to `new` up and to type against. Code written against the usual coclass-interface pattern therefore doesn't compile, and every object has to go through its `…Class` type.

Right now `IIOImage` is declared with its DispIds, and `IOImageClass` exists as the coclass. Nothing connects the friendly name `IOImage` to that coclass, so `new IOImage()` is not possible. The fix is the standard tlbimp shape. `IOImage` becomes an empty `ComImport` interface that derives from `IIOImage` and carries the same GUID, C0BFB758-5FDB-11CF-882D-444553540000. It also gets a `CoClass(typeof(IOImageClass))` attribute, so the compiler turns `new IOImage()` into activation of `IOImageClass`. Redeclaring members would be a mistake, because the members must come only from the base interface to keep the vtable and DispIds intact.

The same wrapper needs to exist for every other object in the library (annotations, blobs, files, points, vectors and the rest). `IODisplay` also pulls in `_IODisplayEvents_Event` so that its events are reachable. That in turn probably needs a look at how the event provider unadvises its sinks when it goes away. A test should create each wrapper with `new`, check that it casts to its `IIO…` interface, and call one member through it.